When I change individual graphics settings in the graphics menu and then leave with the back or start button, my changes are not applied or saved when I leave. They should take effect and persist as soon as I exit the menu, without needing to re-enter it.

Right now, moving left or right on any individual setting only flips the preset label to CUSTOM (QualityLevelTier = 4). The comment there says nothing is applied or saved at that point, and that ApplyGraphics handles it, for example when the menu is re-enabled. The exit path, triggered by JesterDash or Start, just calls GoToOtions, and its comment says changes are not applied on exit by this code. So edits only land if something later calls ApplyGraphics. From the player's side, leaving the menu makes the choices look lost.

The simplest fix is to call ApplyGraphics right before GoToOtions in the exit branch. That keeps per-keypress toggling cheap and avoids reapplying resolution or quality on every move, which applying inside the MoveRight/MoveLeft block would do. Both comments need updating to say applying happens when the menu is left. I still need to check whether other exit paths or the re-enable hook also call ApplyGraphics, since a double apply could be wasteful. A test should confirm that changing a setting and pressing Start or JesterDash leaves the saved values updated.